The common service class that handles indigent registrations builds with a stream of "variable declared but never used" warnings, because almost every catch block names an exception it never reads. SaveIndigentRegister is also hard to follow: its parameter and the entity it creates are single letters, and the SMS call's result sits in a local nobody uses. The registration code should be tidied so the build is quieter and the method reads clearly, and the interface should show the same parameter name. Nothing observable (return codes, saved data, the SMS text) may change.

Today every catch in this class is written as catch (Exception ex), and none of them uses ex. That covers the GetUrl catch, the one in SaveIndigentRegister, the two registration methods that return an Apiresonse, and the three later methods that return status. Each one produces an unused-variable warning. SaveIndigentRegister calls its incoming request r and the new IndigentRegisterRequest entity n. It then keeps the return value of _sms.SendSMs in a local called smsTask that is never read. The two Apiresonse methods name their local _response, which looks like a field because of the underscore prefix even though it is a plain local.

None of this is a behaviour bug. It is noise that hides real warnings and makes the code harder to review. Since the aim is readability, I am keeping the change mechanical. I will not restructure error handling or change which codes come back, because that would mix a behaviour change into a cleanup.

For the catches, I drop the variable name and write catch (Exception). Every exception is still caught as before, and the warning goes away. Each catch body stays exactly as it is: the empty ones stay empty, and the two registration methods still set code 201 and return. In SaveIndigentRegister I rename r to model, which matches the parameter name the other two public methods already use. I rename n to request. The SMS call's result goes to a discard instead of a named local. That states plainly that the task is not awaited, so the method still returns 1 before the message is sent, just as it does now. I also write DateTime.UtcNow without the System prefix. The file already refers to Exception unqualified, so the System namespace is evidently imported. In the two Apiresonse methods, _response becomes response.

The edge cases are all about keeping behaviour identical. A null model must still return 2. A successful save must still copy RowId back onto the caller's object. The phone rewrite must stay the same: it keeps the first character out and prefixes "27", and an empty or null phone is left as it is. The greeting must still be built from SurName. If SaveChanges returns zero, the method still falls through to return 0, and so does any exception. The Apiresonse methods still return code 200 when the save reports rows and 201 on an exception. When the save reports no rows, they return the response with its code left unset, as they do today.

The ICommonService interface declares SaveIndigentRegister with the parameter named r. I am renaming it to model there too so the interface and the class agree. In C# a parameter name only matters to callers that pass it by name. I still need to search the project for any call that uses the r: named-argument form, because such a call would stop compiling after the rename. Positional callers are unaffected.

Tests should fix the observable contract, not the names. For SaveIndigentRegister: a null argument gives 2. A valid request with a phone like "0821234567" saves a row with Status 0 and gives 1. It also writes the generated RowId back onto the argument and sends the SMS to "27821234567". An empty phone still gives 1. For the two registration methods, a successful save gives code 200 and a failing context gives 201. Both should pass before and after the cleanup, which is the evidence that nothing moved.